Posts sent through sendToHttp with BeginGetResponse never time out. If the server accepts the connection but never answers, the request stays open indefinitely and holds its connection. Such requests should be abandoned once the request's configured Timeout has passed.

Right now sendToHttp writes the body, calls req.BeginGetResponse with a callback that only aborts the request, and discards the IAsyncResult. HttpWebRequest.Timeout applies only to the synchronous GetResponse and GetRequestStream. For the asynchronous BeginGetResponse, nothing enforces it. A server that never responds therefore leaves the request open indefinitely. Only an exception from GetRequestStream or Write shows up in the catch. A silent hang does not.

I want to keep the fire-and-forget shape rather than switch to a synchronous GetResponse, which would block the caller. So I'll keep the IAsyncResult and register a one-shot ThreadPool.RegisterWaitForSingleObject on its AsyncWaitHandle, using req.Timeout as the interval. When it times out, it calls req.Abort(). The abort then completes the request and runs the existing callback, which only aborts it again. If the response arrives first, the wait fires with timedOut false and does nothing. The network check in the control uses the same pattern with its 3000 ms timeout, so both places stay consistent. A test should point the method at a server that accepts the connection and never replies, then confirm the request is aborted after roughly Timeout.